The generated read methods in ProtoSerializer repeat a clumsy lazy-creation pattern wherever the message instance may still be null. This covers MarkRodAsSeenReply/Request, MarkSeenWindowIntroductionReply/Request, MultiMessageReply/Request and MyProfileReply. Each spot declares a throwaway local with a numbered name such as myProfileReply7, notes it with the reader, then copies it into value. The clutter makes these long methods hard to read and review. I want each spot to read as one plain "create, register, use" step on value. Behaviour must stay exactly the same.

Every read method here follows one shape. It loops over field numbers, and in the default branch and in each numbered case it checks whether value is still null. If it is, it creates a new instance and calls ProtoReader.NoteObject on it before touching any field. After the loop the same null check runs once more, so empty input still returns a fresh instance and never null. Each of those checks currently creates a local of the concrete type, passes that local to NoteObject, and then assigns it to value.

The problem is not a bug but noise. The locals get numbered suffixes because they share a method scope: markRodAsSeenRequest through markRodAsSeenRequest4, and myProfileReply through myProfileReply10. In MyProfileReply that means ten near-identical three-line blocks whose only difference is a digit. The digit tells the reader nothing, and it hides the fact that every block does the same thing.

My plan is to assign the new instance straight to value, then pass value to NoteObject. Order matters here, and it stays the same: the object is created, then noted with the reader, then used. Nothing reads value between the assignment and the NoteObject call, so the reader sees the same reference it saw before. value already has the concrete type in each method, because the code dereferences members like value.instanceId and value.replies directly. So no cast is needed, and the call resolves the same way it did with the typed local.

I considered pulling the check into a small shared helper, or hoisting creation above the switch. The first would add something new to an already large partial class when I only want tidier code. The second would change semantics. Creation is deliberately lazy, so that an existing instance passed in is kept and merged into. Field 3 of MyProfileReply, for example, merges into an existing PlayerInfo. And the trailing null check must stay, since empty input still returns a new instance. So every check stays in place; only its body gets shorter.

The edge cases to watch are the ones the pattern already handles. The first is an empty stream, where only the trailing check fires. The second is a caller-supplied value, where no branch creates anything. The third is an unknown field arriving first, where the default branch creates and registers the object before AppendExtensionData. Each of these keeps working, because only the local disappears. I also need the other case bodies in MyProfileReply that fall outside these blocks, such as the list and sub-message handling, to stay exactly as they are. Nothing outside this file should need updating, since no signatures change.

A test should round-trip each affected type. It should check that empty input gives a non-null instance. It should check that a pre-existing instance passed in is returned as that same reference, with fields merged. It should check that a repeated singular sub-message field in MyProfileReply merges rather than replaces. Ideally it should also confirm that NoteObject still registers the instance before its fields are read, so that reference tracking keeps its current behaviour.